The interactive structures and InterLib types now come from the RaldeVia.BRAVERELComponentLayer assemblies, not the old RaldeVia.DrataVex libraries. This file still imports the old DrataVex namespaces, and some of those imports are probably unused. It needs to reference the new component layer so the BNCSUI project builds against the current libraries.

This form imports six DrataVex namespaces: BNCSOrdersSocket, its BNCSOrderStructure, InteractiveLib.InteractiveStructure, ComLib, InterLib and CommonExtensions. The interactive structure and InterLib types now live under RaldeVia.BRAVERELComponentLayer, and the other BNCSUI forms are moving their imports the same way. Left alone, this file would resolve types against assemblies the project is dropping, or fail to compile once those references are gone. I repoint InteractiveLib.InteractiveStructure and InterLib to the new layer. I drop the BNCSOrdersSocket, BNCSOrderStructure, ComLib and CommonExtensions imports rather than hunting for replacements, because I believe nothing in this form uses them. I still need to confirm that.

Other forms keep some DrataVex namespaces, such as BcastLib and MarketWatch, so the move is not wholesale. I only touch what this file needs. The main risk is an extension method from CommonExtensions or a type from ComLib that is used with no explicit mention, so I'll search the body before removing them. The namespace stays EvtaNo.BNCSUI. The test that matters is a clean build of the project, with no unresolved or ambiguous type names in this form.